Parsing of the switcher's serial frames that start with "\u0005UUW" is unreliable. When a complete routed RS-232 message is followed by more data in the buffer, the extracted message also carries everything that comes after it. On some runtimes and cultures the marker is also found at the wrong position, or not at all, even though the buffer contains it. Routed serial data and ACKs should reach the host intact and exactly once, whatever culture the control system or test host runs under.

The RS232 listen path checks for the marker with inpBuf.Contains, which is an ordinal search. It then finds the marker's position with the single-argument string IndexOf, which is culture-sensitive. Under culture-aware comparison, a control character like \u0005 can carry no weight. The position returned can then land on a bare "UUW" or differ from what Contains saw, and the Substring arithmetic that follows (buffStart, strPos + 6 + len, thisMsg + 7) cuts the buffer in the wrong place. The same pattern appears in the serial ACK handling in OnHandleInput and in the check that compares newLineIndex against the marker position. I'll pass StringComparison.Ordinal to every marker lookup so all of them agree with Contains and with the fixed byte offsets. The search for "\r\n" sits next to these and probably needs the same look, because a culture-aware search over line-break characters can be just as surprising.

The second fault is in extracting a complete message. The code already knows the declared length len and has checked that the frame is complete, but it takes newBuf.Substring(6, newBuf.Length - 6). That is everything after the header, including any following frame or trailing text. It should be Substring(6, len). This matches how inpBuf is then advanced by strPos + 6 + len, so the message handed on and the part consumed line up.

A test should drive a serial host through SetSerialRx. It should feed a routing frame immediately followed by another frame or stray bytes and assert that the routing delegate receives only the declared payload. A second check is that the next frame is still parsed. The ACK path should be covered as well, so that the buffer is trimmed correctly. Ideally these tests run under a non-invariant culture, so the ordinal behaviour is pinned down rather than only working by chance.